The LevelSelect script works, but its component lookups are hard to read. It fetches components through the non-generic, typeof-based GetComponent call, assigns the result to a throwaway object or temporary variable, and then casts it. The Start loop uses an unclear counter name. Anyone maintaining the level-select screen has to read past this noise to see what happens. I want the script tidied into idiomatic, readable Unity C# with exactly the same runtime behaviour. Lock colouring, loading-screen display and component caching should all stay as they are.

Right now Awake gets SaveManager by calling GetComponent(typeof(SaveManager)), stores the result in a local object, and casts it into svm. Start does the same for SwipeControl when swipeCtrl is unset. The loop in Start walks a counter named num2 from zero up to the sum of firstLevels, secondLevels, thirdLevels and fourthLevels. For each index up to that sum it pulls the SpriteRenderer of Levels[num2] through a cast temporary and colours it white if the index is below SaveManager.GetLocked(), and red otherwise. DisplayLoadingScreen casts the SpriteRenderer in the same way, then falls back to a cast Renderer to set material.mainTexture. None of this is wrong. It is just verbose, and the generic GetComponent<T>() says the same thing with no cast.

My plan is to switch every lookup to the generic form and rename num2 to i. Where a temporary exists only to set one property, I chain the call instead. I am keeping the while loop rather than turning it into a for loop, because the explanatory comment about index ranges sits right above it and I want the structure to stay recognisable. I am also keeping the null check on spriteRenderer in DisplayLoadingScreen as a named local, since the method branches on it. The obsolete LoadingScreenHolder.active setter is out of scope for a pure readability pass, so it stays. The comparison against GetLocked(), the loop bound and the colours all stay exactly as they are.

The generic and typeof lookups return the same component. There is no difference on a missing component: the old cast of a null result does not throw an InvalidCastException, and a missing component gives a null reference in both versions. When a component is missing, both versions end in a NullReferenceException at the colour or material assignment, so failures still surface. No other files need changes. A test, or a quick manual check, should confirm that levels below GetLocked() render white and the rest render red. It should also confirm that the loading screen shows LoadingScreens[id] when a SpriteRenderer is present, and LoadingTextures[id] otherwise.